In the column lookup helper GetColumnNames, a local statement variable is assigned the query text and never read again. The extra variable and chained assignment make it look as if the statement is used later. The code should carry no dead locals, as part of a wider naming and cleanup pass over the Db interface classes.

GetColumnNames builds a "SELECT TOP 1 * FROM {0}" query for the given table and assigns it through a chained assignment to both mSqlAnbieter.SQLAnweisung and a local mStatement. From what I can see, mStatement is only written here and never read. I still need to check the rest of the method to confirm nothing reads it. If so, the local is noise, and the chained assignment makes a reader stop and wonder where the copy goes. I could keep the variable and actually use it, say for logging. But nothing calls for that, so the simplest fix is to drop the declaration and assign the formatted string straight to SQLAnweisung.

Behaviour must stay the same. The same query text reaches the provider, the TOP 1 comment still applies, and the column schema is still read even when the table has no rows. This fits with the other renames in the same pass, which turn names like LUPDATE_STATEMENT, harcodedSelect and pArtikel into clearer ones. No tests need to change. At most, an existing test could confirm that column names still come back for an empty table.